Several components use meaningless local names such as `i`, `component`, `thisboy`, `instance` and `result`. These make the choke-zone lookup, the hurtbox splash loop and the targeter code harder to read and review. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In this projectile component, the loop over `ChokeMainZone.instances` calls each zone `i`. It picks the first zone whose `attackerBody` game object equals `controller.owner`, so a null owner finds nothing. The `Physics.OverlapSphere` loop then stores the collider's `HurtBox` in a variable named `component` and reads `healthComponent` from it. Neither name says what the value is. I rename them `zone` and `hurtBox`. Every use sits in a small scope: the loop body, and the null check plus the `healthComponent` read. A missed reference would stop the build, so I can't leave a stale name behind by mistake.

The same cleanup goes into the other files. `thisboy` becomes `hurtBox` in the distance sort, `instance` becomes `targeter` for the `ImpulseFrostTargeter` reads, and the force vector `result` becomes `toZone`. The comment that names the variable needs to follow the rename too. I'm renaming only and leaving logic alone, including the first-match-wins and once-per-collider behaviour. So there is nothing new to test; existing behaviour should stay exactly as it is.